When the image selection panel is turned on in the scientific classification record window, its bottom row (the Browse and Clear buttons and the Default checkbox) can end up partly or wholly outside the panel. This happens mostly under Mono. Users cannot reach those controls. All three need to sit fully inside the panel at whatever height it ends up with.

Today the ImageSelectionControl lays out its bottom row at fixed positions meant for a 424 px panel. The text box is 300 wide. Browse is at x 314 and Clear at x 398, which already ends at 398 plus 60. The auto-sized Default checkbox is at x 462 with no size given. Each control is anchored bottom/right. The panel size is set to the fixed _Height before layout runs, so the anchors probably take their distances against the wrong height. Under Mono, an auto-sized, right-anchored checkbox also seems to measure from the right edge of its default size. Together these push the controls past the 520 px width or below the bottom.

My fix shifts the row 20 px left and narrows the text box to 280. I give the checkbox an explicit 70×24 size so its right edge is at 512. I build at 424 px, run the layout, and only then apply the final height, so the anchors carry the row up with the bottom edge. That avoids computing positions for each height. The test turns on the ImageSelection section, loads a record, and asserts that each named control's bounds lie within the panel's ClientRectangle.